Starting a project rejects a function definition whose name fails a naming pattern, such as "2f", and a scripting engine refuses to call user-defined functions. Both restrictions should go. The only start-time check left should be a name defined twice, reported at the offending block's location.

Today LoadUserDefinedFunctions walks each board's FunctionDefinition blocks. It first throws a UserDefinedFunctionException when the name is null or fails Function.ValidNameRegex, and then throws the "already defined" error. I am dropping the name check and keeping the duplicate check, still tied to definition.Location. The doc comment needs rewording so it no longer promises name validation. The FLib using here probably becomes unused; FormatWith should still resolve, likely through JalviNex.Core.Utilities, but I need to confirm that. In the engine whose CallFunction rejects functions where IsBuiltIn is false, I am removing that guard so the call goes straight to function.Method.CallMethod inside the existing try.

With both checks gone, the resource accessors Scripting_InvalidFunctionName and Scripting_CannotCallUserDefinedFunction have no users, so I am removing them. The underlying resource entries probably need the same cleanup. I am also removing the now-unused usings in the engine file. The unrelated edits to project loading and validation go into the same change. These are the null-coalescing on data.Boards and boardData.Blocks and the NotNull check on the project. The existing test keeps checking that a second "f" at (5,0) fails with "'f'" in the message, and its assertion about "not a valid function name" goes away.